The server can now send port battle action updates in a second format version alongside the existing one, but the client's action logic classes, including the fleet-hits-port-defense result, can only read the current format. Each action type needs to accept both versions from the same kind of update dictionary without breaking how the current format is read. Otherwise battles sent in the newer format cannot be replayed on the client. The current format's parsing must keep working exactly as it does today.

Today FleetToPortDefenseAttackActionLogic has one constructor that takes the flat update dictionary. It stores the defending building id as raw JSON text, so string ids keep their quotes. It reads defending_port_defense_alive as an int and treats 1 as alive. It also parses max_health, current_health and total_damage, and it exposes a plain getter for each. The newer format comes in with the same parameter type, a Dictionary<string, object>. A second constructor with that same signature would not compile.

I will make the class partial. The current-format code stays in this part, and the newer version goes in its own part. To tell the two constructors apart, the current one takes an extra bool that is never read. A subclass or a factory method would also work, but callers already hold this one type, and a partial class keeps the shared state in one place. State that both versions share, such as m_defendingBuildingAlive and m_totalDamage and probably their getters, moves to the other part. Members that only the current format defines get a Base suffix, such as GetMaxHealthBase and GetPortDefenseIdBase, so the newer part can own the unsuffixed names. GetCurrentHealth stays as it is. The sibling attack and target action classes get the same treatment.

Every place that builds these objects has to pass the extra argument, and every caller of a renamed getter has to be updated. That still needs a look across the project. A test should build the current-format object from a sample dictionary and check four things: the id keeps its quotes, an alive value of 1 gives true and any other integer gives false, GetMaxHealthBase and GetCurrentHealth return the parsed ints, and total damage still comes through.